The boss classes expose a public position field whose name is misspelled as activeBosPos, and there are a few similar typos such as sweve. The misspelling leaks into the game loop, comments and tests, which makes the code harder to read and search. Rename it to the correct spelling everywhere so that every caller compiles and behaves exactly as before.

The field activeBosPos is public on several boss classes. The wizard boss copies it into wizzardPos and wizzardBasePos and offsets spike Z from it. The game loop sets it each frame to knightPos.Z + 100 and samples its height from the heightmap. The tests write it directly and read a companion field, actualBosPos. Because these are public fields and not properties, a rename breaks every external reference at compile time. That works in my favour: there is no way to keep an alias cheaply, and the compiler will find anything I miss.

I'll rename activeBosPos to activeBossPos in each boss class, in the game loop, and in the comments that mention it, and fix the private sweve in Boss3 while I'm there. In the tests, actualBosPos becomes actualBossPos. Its declaration lives in another class that still needs a look. Behaviour must not change, so the existing tests should still pass unmodified except for the names. Those tests cover the dragon reaching state 3 and the score of 5.